When LipsyncBuilder runs as an installed service, it fails to start because it cannot find its settings file. The service starts in the system directory, so the settings file next to the executable is never found. The service should read the settings that sit beside its executable. Running with -CommandLine should keep resolving them from the current directory, so local testing still works.

Main calls InitSettings before it does anything else, and InitSettings looks up the settings file relative to the current directory. The step that sets Environment.CurrentDirectory to the executable's folder comes too late. It only runs after settings initialisation and after the command-line branch. An installed service starts in the system directory, so InitSettings probably reports a missing file and Main returns before the directory is ever fixed. The existing comment says as much: the lookup happens before the service sets its own directory.

My fix is to work out the -CommandLine flag first and keep it in a local. When the flag is absent, I set the current directory to the folder of Assembly.GetExecutingAssembly().Location before calling InitSettings. Later, the command-line check reuses the same boolean. I considered passing an absolute settings path into InitSettings instead, but other relative paths should also resolve next to the executable, so setting the directory up front covers both. Command-line mode must not change directory, because tests rely on it using the caller's folder. One test should start the exe under a service host from a different working directory and confirm it picks up the settings beside the exe. Another should run Main with -CommandLine in a folder with no settings file and confirm it reports the failure and never enters command-line mode.